The frame output has two faults. First, a frame a reader got from the dispatcher's latest-frame getter can have its pixels freed when a newer frame replaces it, so the reader may end up holding released memory. Second, the async frame pipeline gives no count of frames it drops when its bounded buffer is full. Once stopped, it also cannot be started again, because stopping closes its channel for good. Readers need frames they hold to stay valid, and the pipeline needs to survive a stop and restart while reporting what it dropped.

In FrameDispatcher, each new frame is swapped into _latestFrame with Interlocked.Exchange, and the previous frame is disposed right away. GetLatestFrame hands out a frame without taking it. So a caller who holds that frame while the chart renders twice more can end up reading pixels that were already freed. I'll stop disposing the replaced frame and leave it to the GC. I won't add ref-counting, because the getter and the take path share no ownership protocol, and the dispatcher can't know who still holds a frame. To pin this, the test gets a frame after one background colour, renders with two other colours, and checks the held frame's first pixel still reads 0xFF000001.

In AsyncFramePipeline, Stop calls TryComplete on the channel writer, and Start always creates a fresh ProcessChannelAsync task. After Stop, the old reader loop ends and writes go to a completed channel, so a restart doesn't work. Completing the channel belongs in Dispose, before _cts is cancelled. Start should reuse the existing processing task with ??=, so a restart keeps the same reader. The bounded channel also pushes out its oldest items with no hook. I'll pass the item-dropped callback, so a pushed-out frame is disposed and _framesDropped is incremented.

For the test, a handler that blocks on a semaphore holds the first frame. Four more updates go into a capacity-2 channel, which should give five enqueued and two dropped. Releasing three frames should make FramesProcessed reach 3. After Stop and Start, one more update plus a release should bring it to 4. I still need to check that the BitmapUpdated unsubscribe in Stop keeps frames from arriving while stopped.